The dfsu repository tests repeat, inline, the same temp-copy and handle-release checks that the Dfs2 tests already have as helpers. The two copies can drift apart. Both test suites should use one shared way to copy a fixture to a temp location and to confirm no file handle is left open.

In Dfs2Tests, TempCopy puts a fixture file in a fresh temp subdirectory and keeps the original file name. AssertReleased opens the file with FileShare.None, which throws an IOException while any handle is still open. Both helpers are private static, so the dfsu repository test can't call them. That test writes the same logic inline for each DfsuTimeSeriesRepository call (Get, GetValues, GetDateTimes): it copies FileU to a temp "mesh.dfsu" and opens an exclusive FileStream. I want one definition, so a fix to the release check reaches both suites.

The smallest step is to widen both helpers from private to internal. The dfsu test is in the same namespace and probably the same assembly, so it can call Dfs2Tests.TempCopy and Dfs2Tests.AssertReleased directly. Moving them into a new shared helper class would be tidier but touches more code. One edge: the copied file now keeps FileU's own name instead of "mesh.dfsu", so I need to check that DfsuTimeSeriesRepository doesn't depend on that name. Behaviour is otherwise the same: each call still gets a fresh copy, and the test still fails if a handle stays open.